Three small defects in the data generator's row selection need fixing. A percentage limit truncates instead of rounding, so 255 rows at "10%" yields 25 rows rather than 26. RANDOM selection never draws the last combination when not in unique mode, so some rows can never appear. The routine that builds a single-row table from a reader leaves that reader open after copying the values. Limits should round as users expect, every row should be reachable at random, and readers should not be left open.

In the percentage branch, `t` is a long (`Max_rows` times the parsed percentage), and `t / 100` is integer division. The cast to double happens after the truncation, so `Math.Round` always sees a whole number and does nothing. The fix is to divide by `100.0`, which makes the quotient a double so rounding takes effect. I keep the multiply-before-divide order. The long overflow risk for huge cross products stays as it is. The comment needs rewriting because it currently describes the truncation as the intended behaviour. Midpoints such as 25.5 go through `Math.Round`'s default midpoint rule, so a test for 255 at "10%" expecting 26 should be checked against that rule.

In RANDOM, `Rnd.NextDouble()` returns a value in [0, 1). Scaling by `Max_rows - 1` caps the index below `Max_rows - 1`, so the final index is never drawn. Scaling by `Max_rows` gives indices 0 through `Max_rows - 1` and still never reaches `Max_rows`, because the upper bound is exclusive. In UNIQUE mode, `Curr_row` becomes an OFFSET into the remaining `_TAFRND` rows, and now the last remaining row can be selected too. A test should show that, over many draws of a small set, every index appears and none falls out of range.

Finally, after copying the columns into the row, I close `reader` inside the block that uses it. That frees the connection for the next command. Whether callers assume it stays open still needs a look.